The desktop ERP does not build or start while its screens are brought over piece by piece. The startup setup still refers to view models, services and windows that are not ready yet: the house screen and its database service, most document, report, order and code screens, and the product-analysis window. It also pulls in a namespace it has no use for. I want the application to compile and launch with only the screens that work today. The unfinished ones should be easy to find and switch back on one by one as each arrives.

Today the host builder in App registers every view model the full application has. That covers OrderStatsViewModel and PackStatsViewModel, the whole doc group from KenfViewModel through SetaSearchViewModel, nearly every report view model, most of the order group, and the code screens such as CustomerViewModel, ProductHubViewModel and DamViewModel. It also registers the HouseDbService singleton, HouseViewModel, the IImgSangRepository to ImgSangRepository mapping and the SangJJAnalysisWindow transient. There is also a using for Alvolio.ERP.ViewModels.House, plus one for Alvolio.ERP.Services.Navigation that nothing here seems to use. Many of those types are probably not part of the build yet, so one missing type is enough to stop the whole file from compiling, and with it the app.

I keep everything that is already live. That is the core services, CidListenerService and CmdListenerService, TabPlaceholderViewModel, the setup screens like PasswordChangeViewModel, SupplierEnvViewModel, PgSetViewModel and PermissionViewModel, and GgssEditViewModel, GubuViewModel and Hen2ViewModel. SiguReportViewModel and IboReportViewModel stay, as do OrderTrackingImportViewModel, PCallViewModel, BoPrintViewModel, UiSamplerViewModel, the Vser and calendar view models, and the splash, login and main windows. Every other registration, plus the House using, I comment out with a //PENDING prefix. The Navigation using I simply drop, since nothing in this file seems to use it.

I could delete the unfinished lines, but then rebuilding the list later means guessing what was there. I could wrap them in a conditional compilation symbol, but that is one switch for dozens of screens, and they will come back one at a time. Empty stub classes would compile, but the container would then hand out view models that do nothing. A line comment with one fixed marker keeps the exact registration in place. It can be found with a single search and restored by deleting the prefix once that screen lands. MainViewModel uses the same marker in its Screens map, so the menu and the container stay in step.

The danger here shows up at run time, not at compile time. If a type that stays registered still asks for a removed one in its constructor, the container only fails when that type is resolved. LoginWindow takes ConnectionService and MainWindow, and both stay registered, but any other injected dependency of a kept view model on HouseDbService or IImgSangRepository still needs a look. Menu tags whose screens are pending must not reach OpenTab with a view model type the container cannot build. Falling back to TabPlaceholderViewModel covers tags with no entry, which is why the Screens entries need the same treatment. One more point: the TcpClientService note says DamViewModel and SangJJAnalysisWindow rely on its namespace. That is harmless while they are out of the build, but it matters when they return.

Beyond this file, the matching pages, views and namespaces across the project probably need the same marker, so that what compiles and what gets registered agree. I have not counted those other places, and each one needs checking when a screen is brought back.

A test should build the host and resolve every registration that is still active. It should at least resolve MainWindow, LoginWindow, SplashWindow and each kept view model, so that no hidden dependency on a pending type slips through. A second check should open every tag still in MainViewModel's Screens map and confirm a page appears with its view model attached. Finally, a search for the //PENDING marker gives the list of screens still to restore.